A share link to a finished patient case should let anyone open that case without logging in. Today pulling a case seems to require a logged-in owner. Unfinished cases should stay private to their owner, so anonymous pulls of those must return nothing.

The test already drives the worker and material flow while logged in. It pulls and unpacks the case, checks the materials and thumbtack details, and then deletes the case folder. Nothing yet covers what an anonymous caller gets from RemotePackedPatientcaseWorker.PullAsync. The server side probably needs to allow an unauthenticated pull when the case is finished, and to keep refusing it for cases that are not finished. That part still needs a careful look on the controller end.

To pin this down, I want to extend the existing scenario instead of writing a separate test. After http.Logout(), I pull a seeded finished case by its fixed Guid and open the result with EbsxWorker. I expect the PatientcaseDto CaseName to be "示例病例". I then pull the test's own unfinished remote.Id and expect an empty string back. That is the refusal, as opposed to an exception. Last, I remove the "已生成病例" temp subfolder for the shared id so later runs start clean. This depends on the seeded case existing with that Guid and being marked finished.